The step-by-step tutorial controllers have no tests: Tutorial_1_DragJelly, Tutorial_2_JellyToFactory, Tutorial_3_JellyToFactory, Tutorial_6_FactoryChangeColor and Tutorial_26_MixJelly. Each one sets up jellies and factories, pauses the game at certain moments, and reports success or failure back to whoever started it. A regression in any of these would break onboarding without anyone noticing. I want tests that run each step in a small battle. They should check what the step sets up, when the game pauses and resumes, whether it reports success or failure and when, and that the factories it hid come back afterwards.

The test class already covers the event-driven tutorial flow through the activator. The individual step controllers are never run on their own. Each controller is a prefab with named anchor points. When instantiated, it arranges jellies and factories and then calls its callBack with a boolean. That callback is the contract the activator relies on, so the tests should watch it directly. I will keep the result in a nullable bool on the test class so that "not reported yet" (null) stays distinct from "reported failure" (false). Tutorial_3 especially needs that distinction.

To start a step the way the activator does, I will write a small generic helper. It clears the result, instantiates the prefab, wires callBack to the field, and advances the engine one step so Start-time setup runs. I could drive each step through the activator itself, but that adds event and scene plumbing that has nothing to do with each controller's own rules. Those paths are already exercised by the earlier tests. A second helper gathers the live JellyBase objects, so the tests can check how many jellies a step spawned or removed.

For each step the setup probably comes from the existing Battle(), Host.TutorialJellyAndFactories(), Host.TutorialStep and Host.TutorialPoint helpers. The points are placed so the geometry matters where it should. For DragJelly the end point is 5 units away and the jelly is dropped at 1 unit. That short drag should report false, remove the jelly and reactivate the factories that were hidden at the start. The same test pins the pause rule: the game is paused while the jelly is Idle and unpaused once it becomes Dragable. Tutorial_2 should hide the second factory, colour the first red, and report true when the jelly reaches InFactory, restoring the second factory.

Tutorial_3 has the subtle edge. Success must wait until both factories have gone through StartingProcess and back to Empty. So after the first factory empties, the result must still be null, and only after the second does it become true. The test also pins the starting colours, blue and red, and that idle jellies pause the game.

Tutorial_6 needs more of the world than the others. It changes a factory's colour, which likely goes through a JellyColorSpawnList, and that list reads the battle's colour options. I will add a Host helper that writes a JellyColorsOptions with red, yellow and blue into the current battle options. The test will also create a "Battle" object carrying the spawn list. The expected sequence is: the right factory starts blue, turns red on the first moveItem with two jellies present, and succeeds after the second jelly is worked, re-enabling the left factory. MixJelly similarly needs a WeaponsManager on a "Weapons" object. It should unpause on drag and succeed once one of the two jellies is gone, which I simulate by destroying it and running the engine for 0.2 seconds.

Every test should end by asserting that Engine.Exceptions is empty. These controllers touch many singletons, and a swallowed exception in Update would otherwise look like a silent pass. Where a step does intermediate work, as in the colour change, I will check for exceptions before checking the result too, so a failure points at the real cause.